The staging-table setup batches that run before each master-data import (shops, addresses, VAT rates and others) use a fixed 60-second command timeout. On large or slow databases they can time out and the import fails. The timeout should follow the application's configurable command-timeout setting instead.

In this class, the shop/address import and the VAT rate import each build one SQL batch. The batch drops or creates the Tmp staging tables and truncates them, including TCNMAddressTmp_L and TCNMVatRateTmp. It is then sent through cDatabase().C_SETxDataQuery with a hard-coded 60. That literal is the cause: a busy or large database needs more time, and there is no way to give it. The same literal sits in the other download classes, before their bulk-copy transactions. So I am passing cVB.nVB_CmdTimeout everywhere instead of changing the number in each place. I still need to check how cVB.nVB_CmdTimeout is initialised and what default it has.

The call still runs outside the later bulk-load transaction, so rollback behaviour stays the same. Several comments in the other classes say the timeout is 60 seconds. Those comments need updating, or they will be wrong once the value comes from configuration. A test should check that the setup query receives the configured timeout, not 60.